Several shared WinForms controls misbehave, mostly when run on Mono. The reader-info controllers crash when given an ordinary button. The waiting box hangs or skips its work when called while already open, or when shown a second time. Grid row numbers lag one page behind, and rows bound through setData get no numbers. Pager buttons can sit outside their panel and not respond to clicks. An open nav menu is cut off when one of its children is open. All of these should behave correctly, and tests should guard them.

The reader controllers are the simplest fix. In both setLayout and getLayout, the code casts bt with `as` to BcReaderInfo or BcReaderInfoBasic, then tests `bt != null` instead of testing the cast result. A plain Button gets past that check and then the code dereferences a null reference. The fix is to test the cast variable. The control-info test should call setLayout and getLayout on both controllers with a bare Button and expect no throw.

frmProcess.showWaitting keeps the work in `loading`, calls ShowDialog, and starts the worker thread from the Shown event. This fails in two ways. Shown fires only on the first display, so after hideWaitting a later showWaitting opens the dialog but never runs its work. And a call made while the box is already visible, for example from inside the work through Invoke, calls ShowDialog a second time. So when Visible is already true, I run `loading` directly on the calling thread and then run `finish`. Otherwise I keep the modal path, but hook VisibleChanged, return early when not Visible, and end the dialog by setting DialogResult to OK instead of calling Close. Setting the result ends the modal loop and leaves the form reusable. The test nests one call inside another, then makes a no-work call, a hide, and a fresh call, and checks the exact order of work and finish callbacks. A timer sets DialogResult to Cancel after 3000 ms so that a regression fails the test instead of hanging it.

In the grid's CurrentPage setter, loadData runs before `_currentPage` is assigned, and the old comment describes that order. The row header handler probably numbers rows from `_currentPage`, so every page is numbered from the previous one. I swap the two statements and fix the comment. Separately, Mono does not raise RowsAdded when DataSource is assigned, so rows bound through either setData overload get no header values. After each DataSource assignment I call dataGrid_RowsAdded myself, covering all rows. Calling the handler directly is less elegant than hooking a binding event, but it behaves the same on both runtimes. The test sets 10 rows per page and selects the second page, then expects headers 11 to 20. It then answers a search with setData and expects the five matching names numbered 1 to 5.

PagePanel aligns its buttons by changing bottomPanel.Padding. Mono does not redo the layout when only Padding changes, so I call PerformLayout afterwards. The alignment is also computed while the children still report Visible false, so the widths it uses are probably wrong. I therefore also recompute it in OnVisibleChanged. The test shows a real form, clicks btNext through xdotool, and expects page 2. Then, for right, center and left alignment, it checks that every sibling control lies within the pager's width.

NavBarItem.refreshHeight adds each visible child's MenuHeight even when that child is open. An open submenu is then clipped to one row. Using item.Height fixes it, because a closed child's height is probably its MenuHeight, and the comment needs updating to match. The existing menu test can pump briefly and then assert that the top item is three MenuHeights tall when its open middle child holds one leaf.

Finally, the ZTitlePanel test uses Chinese title text. That probably depends on CJK fonts in the test environment, so I switch it to ASCII text. The test still checks the same font behaviour.